Audio and media resources always stop after one item, even when a collection, such as an album or a sermon series, is meant to play straight through. The catalog should be able to mark a resource so that its items play one after another. Resources without that mark, or without a catalog record, should keep stopping after each item.

Today AudioUtility only works out what text to read aloud. Nothing answers whether a resource's items should continue one into the next, so the player has no basis for deciding. The catalog already stores traits for each resource, and GetResourceInfo can fetch just the fields asked for. A trait string, "continuous-playback", compared without regard to case, fits that model. It is better than a new catalog field or a per-resource setting, and it needs no schema change. I will request only ResourceField.Traits so the lookup stays light.

The edge cases all resolve to false: a null catalog, a null resource id, no record (the nullable ResourceInfo has no value), or a null Traits collection. The player code probably needs to call this when one item ends. Tests should cover a trait spelled in a different case, a missing record, null traits and a null catalog.